Many files in the Tendering MVC code, generated and hand-written alike, carry using directives for namespaces they never reference. These clutter the headers, hide the real dependencies and can trigger unused-using warnings. The unused imports should be dropped without changing any behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Modal.Component, Fenlalio.CommonLibrary.UtilityObjects, Fenlalio.CommonLibrary.Common.DevelopingSupport and Fenlalio.CommonLibrary.Common.Authentication. As far as I can tell, nothing in the file uses any type from them. The file needs only System.Collections.Generic, the Expressions, TreeModel and ViewElements namespaces, Fenlalio.CommonLibrary.Common, and the Marketplace Tendering models. The same pattern of unused imports runs through the sibling controllers and generated views, so I am treating this as one cleanup pass across them.

The only risk is an import that looks unused but supplies an extension method or resolves an ambiguous name. A misjudged removal would surface as a compile error, so a full build of every touched project is the real check. Since some of these files are generated, the generator templates probably emit the same directives and still need a look, or the next regeneration will bring them back. There is no runtime behaviour to test.